A partial payment ("Pago Parcial") dated today is rejected with "La Fecha De Pago No Puede Ser Menor A …". Today's date should be accepted. Only dates before today should fail, so agents can record a payment the client made the same day.

The validation compares Fecha_max with Now when the negotiation type is "Pago Parcial". Fecha_max comes from a date-only text box, so it is probably midnight of the chosen day. Now includes the current time of day. A date equal to today is therefore almost always less than Now and is rejected, even though the message only forbids dates earlier than today. Comparing against Today, which has no time part, fixes the boundary. Fecha_max < Today still rejects yesterday and accepts today onward. I could truncate Now's time component or use Now.Date, but Today says the same thing more clearly. The neighbouring upper bound uses Now.AddDays(10), and I leave it alone.

The partial-payment test currently enters a date five days ahead, which never reached the edge. It should use today's date, Dia6(0) and Dia(0), and assert that the promise, the gestiones comment, the pagos row and promesa_pagos are all stored with that date.